Feed and item titles that contain an apostrophe show up with the apostrophe doubled, for example "Tom''s Shed" in the add-channel wizard, the channel list and the item list. Apostrophes should appear once, as the feed wrote them, whatever entity form they came in. Quoting values for SQL should not leak into what users see.

EscapeCharacters in Parser first doubles every raw apostrophe. It then turns each entity form (&amp;#39;, &#39;, &#039;, &apos;) into two apostrophes, and &quot; into a plain double quote. That doubling is SQL escaping done at parse time, so the value that reaches the wizard's title box and the lists already carries ''. The parser is the wrong layer for it. I want every apostrophe form to become a single plain apostrophe, and I leave the doubling to the DB code that builds SQL. I still need to check that the DB insert and update paths quote values themselves. If they don't, titles with apostrophes would break the statements or end up stored doubled.

Raw apostrophes are now left alone, so the ordering concern in the old comment goes away. The entity replacements can run in any order. The RSS unit test should assert plain apostrophes for every form and a plain quote for &quot;. The wizard test should add a feed titled "Tom&apos;s Shed" with an item "Don't oil the saw". It should check the wizard text, the list caption, and the stored channel and item titles.